Frame timing is only shown on the debug overlay right now, so there's no record of how the game actually performs in play. During each level's night phase, the per-frame times should go into data collection, tagged with the current day, so that performance can be compared across levels.

At the moment FPSCounter.FrameUpdate takes the current unscaled time and updates the interval-based FPS figure that the debug overlay shows. Nothing is kept afterwards. The night phase is probably the heaviest part of a level, and it's the part I want measured. FrameUpdate already runs once per rendered frame, so it's the natural place to forward Time.unscaledDeltaTime to DataCollection.UpdatePerfData along with gameSys.m_currentDay. I'm using unscaled time so that pausing or slow-motion doesn't distort the numbers. I'm sending raw per-frame deltas rather than the averaged FPS, because the averaging interval would hide hitches.

The guard only sends data when GameSystem reports m_levelLoaded is true and m_isDay is false. That keeps menus, loading and day phases out of the data. I still need to check that GameSystem.Get() can't be null whenever FrameUpdate runs, including before the game system is up. I also need to check that UpdatePerfData exists and accepts a day index and a float. A test should confirm that deltas are recorded only during a loaded level's night, and that they're attributed to the correct day.